The searcher is meant to examine files in parallel. At present, several workers running at the same time can corrupt the shared lists of matched and failed files, and they can report a wrong or repeated count of files analyzed. When a search runs concurrently, every match and every failure should be recorded, and progress should count each file exactly once.

The per-file analysis adds matches to `_matchedFiles` and failures to `_failedToAnalyzeFiles`. In its `finally` block it reports progress with `++_totalFilesAnalyzed`. When this body runs on several threads at once, the plain list `Add` calls can race and lose or damage entries, and the pre-increment is a read-modify-write that can give two files the same count. I'll lock each list around its own `Add` and switch the counter to `Interlocked.Increment`, which returns the new value directly for the progress event. I'm locking each list separately, not using one shared lock, because the two lists are independent and that keeps contention low. I'm keeping the existing lists rather than replacing them with concurrent collections, which would mean changing their types and whatever exposes them. The event raises stay outside the locks so that handlers can't deadlock against them. Anything that reads these lists while the search is still running probably needs the same locks, and I still need to check that.

`_isCancelled` is read without synchronization. I'm leaving that alone for now. Progress events may now arrive out of order, since one thread can finish its increment before another raises its event. A test should run a search with many files and check that the match and failure totals are complete, and that the final progress count equals the number of source files.